The tree-walking converters carry a lot of redundant noise. They cast parser results to the type they already have. They copy each loop variable into a second variable of the same type. They give a string an initial value that is overwritten on the next line, and they keep temporaries that are used only once. This makes the code harder to read and triggers analyzer warnings. I want these spots cleaned up in the VHDL, Verilog and VCD converters with no change in behaviour: the same XML and the same internal-signal maps should come out for any input.

In the VHDL converter, the design-file parse stores `result.Tree` into `dftree` through a `(CommonTree)` cast. The expression calculator passes `(ITree)TreeObj.Tree` to `RecurzCalc`, and the waveform splitter repeats `((ITree)TreeObj.Tree)` three times inside its loop. These casts compile away only if the generated return scopes already expose `Tree` with a static type of `CommonTree`. `CommonTree` implements `ITree`, so passing it to `RecurzCalc(ITree, string)` or calling `ChildCount`, `GetChild` and `Text` on it needs no conversion. Before I drop the casts, I need to confirm the generated `design_file_return`, `expression_return`, `waveform_return`, `vcd_file_content` and `source_text` return types, because that is what makes this safe.

The internal-signal code follows the same pattern in both the top-level path and `Components`. A loop such as `foreach (InterSig a in inter)` or `foreach (var a in inter)` immediately does `InterSig b = (InterSig)a`, and the inner loop over `b.Childs` casts to `InterChild` the same way. The explicit-type `foreach` already performs the conversion, so the body cast adds nothing. The `var` form is safe to collapse into `foreach (var b in inter)` only if `inter` is a generic `List<InterSig>` and `Childs` is a typed `InterChild` collection. If either were a non-generic list, `var` would infer `object` and `b.ParentName` would stop compiling. I will check the declarations of `inter` and `InterSig.Childs` before relying on that, and probably keep the explicit type on the loops that already have it.

Renaming the iteration variable from `a` to `b` and from `a1` to `c` is where I could trip. C# rejects a local that reuses a name from an enclosing scope. So `b` and `c` must not already be declared in the surrounding method blocks. In the positional and named port-map loops, `InterChild c = new InterChild()` is declared inside the `foreach (InterSig b ...)` body, and that is fine because it was already nested there. In the export loops, the new `c` lives only in the inner `foreach`. It must not collide with any `c` elsewhere in the enclosing block, which the compiler will tell me immediately.

The `string buffer = "";` in `Components` is a dead store, because `ToMyString3` overwrites it right away. Declaring it with the call's result keeps the later `Substring(0, buffer.Length - 1)` and `Split(' ')` untouched. I am not changing what happens when `ToMyString3` returns an empty string. That path behaves exactly as before, since only the unused initial value goes away.

The same cleanup applies elsewhere. The VCD-to-XML and VCD-to-INT readers and the Verilog reader cast `vcd_file_content().Tree` and `source_text().Tree` to `CommonTree`. The VCD-to-XML value loops copy `item` into `_var`, and `FindInstance` copies `item` into `z2`. A one-use `zzz` temporary holds `v.ScopeHierarchy`. In the VHDL simulator's `prirad`, an outer `Assignment pr` is reassigned from `pr2` in two loops. Folding `pr` into each `foreach` is legal only because the outer declaration disappears, otherwise the names would clash. The `foreach` over `_vars` still visits every element, so every variable with a matching ID still receives the value.

Since nothing should change behaviourally, the useful test is a golden comparison. I will run the VHDL converter on a project with named and positional port maps and internal signals, the Verilog converter on a sample source, and both VCD readers on a dump with vector and scalar changes. Then I will assert that the emitted XML is byte-identical to what the current build produces. One expression and one waveform string through the calculator and splitter would pin the `ITree` paths as well.